The hero death and gun-aiming code in the main MonoBehaviour uses awkward idioms. It calls Equals on an integer to choose the death animation, and it hard-codes a pi literal when converting the joystick angle to degrees. I want these written in plain, idiomatic form so they read clearly, with no change in behaviour.

When VARS.IamDead is 2 or 3, the death branch hides heroGunSprite and plays "die1" or "die2" depending on VARS.IamDead.Equals(2). That is probably an int, and the enclosing condition already compares it with ==. If so, Equals(2) gives the same result as == 2, but it reads oddly and may box the argument for nothing. Switching to == keeps the two-way choice between "die1" and "die2" and matches the check just above.

In the aiming code, tmp is Atan2 of the joystick axes divided by 3.1415927f and multiplied by 180. Mathf.PI is the same float value, so writing it by name states the intent and the angle results do not change. Mathf.Rad2Deg would also work, but keeping the divide-by-PI form changes less. The hLeft mirroring to 180 - tmp stays as it is. A test should check that a 45-degree stick still gives hGA of 45 facing right and 135 facing left, and that death states 2 and 3 still play die1 and die2.